The exchange reward dialog shows the wrong icon for some rewards. The icon seems to follow the row's position in the list rather than the kind of reward on that row. Each row's icon should match its reward so players see what they will actually receive.

For each entry the dialog gets an item from the grid and strips the first character from rewardOriginData. It builds the icon with CommonUtil.getRewardSpriteName(Type, CompetitionController.instance.exchangeRewardsArray[i]) and then sets the reward text to what remains. Type already holds the current entry's reward type, but the array is indexed with the loop counter i. So the sprite name comes from whatever sits at that row's position, not from the entry for this reward's type. Once the list order stops matching the array layout, icons get mixed up. If the list has more rows than the array has slots, the index could probably run past the end.

The fix is to index exchangeRewardsArray with Type, so the icon data and the type argument agree. I still need to check that the array is really laid out by reward type and that every Type value is a valid index. A test should show a reward list whose order differs from the type order and confirm that each row's sprite name matches its own reward.